ReadData in this driver always reports success, even when every instrument query fails or an exception cuts the read short. Callers then get a partial or stale dictionary with no sign that anything went wrong. A failed read should report failure.

Right now ReadData calls TryExecute with a lambda that sets bRet to false when a query fails and returns it. The return value of TryExecute is thrown away, and bResult is hard-coded to true right after the call. That constant is the only reason failures never surface. After an exception, keys the loop has not reached yet are missing from the dictionary rather than NaN, so the caller cannot spot the failure from the data either. The fix is to assign TryExecute's result to bResult and drop the constant. I am not adding extra checks after the call, because the lambda already tracks success per query. The comment above the call describes the old behaviour, so it needs rewriting.

The same pattern is probably in the sibling driver, and it should get the same fix. The comment in a third driver that contrasts itself with the DCQC driver should then say it matches the other ITECH load drivers. dataTime still stays DateTime.MinValue. A test should disconnect the remote and check that ReadData then comes back null instead of a dictionary.